Two spots in GameManager read awkwardly. The tap handler casts the mouse world point to Vector2 explicitly, and level-load handling calls GetComponent<Camera>() on Camera.main, which is already a Camera. Tidy both so the code says what it means, with no behaviour change.

In the mouse-up branch of the input handling, Camera.main.ScreenToWorldPoint returns a Vector3 and is cast explicitly to Vector2 before assignment. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast is noise and I can let the assignment do it. The raycast against the LAYER_UI mask then gets the same x and y as before. In OnLevelWasLoaded, Camera.main is typed as Camera, so GetComponent<Camera>() just looks the same component up again. I set backgroundColor on Camera.main directly. The CameraController call still needs GetComponent because that is a separate component, so it stays as it is.

Both edits should behave exactly as before. The one runtime difference is a component lookup fewer per level load. No code other than the UI raycast that reads pos depends on these lines. To check, tapping a UI element should still hit it, and after loading a level the background should be black and the camera position reset.